The deposit count view setup computes the same upper bound, money minus commission and clamped at zero, twice: once for the normal case and once inside the task-locked cap. I want that duplication removed so the rule lives in one place and the two branches cannot drift apart, with no change in behavior.

Right now the setup of _depositCountView writes Math.Max(0, moneyCount - GetComissionValue(moneyCount)) in both branches of the _lockedByTask check. When not locked, that value is the maximum. When locked, it is further capped by TaskUtils.GetBankMaxDepositValue() through Math.Min. The expression is identical in both places, so any later change to how commission is subtracted would have to be made twice. I will compute it once into a local right after moneyCount is read and pass that local to both Setup calls. GetComissionValue still runs once per setup, as before, since only one branch executes.

Behavior should stay exactly the same, and the zero floor stays in the local, so a balance below the commission still gives a maximum of 0. A test should pin the bounds passed to Setup in both modes. It should cover an ordinary balance, a balance below the commission, and a locked case where the task cap is lower than the computed maximum. The code that follows, including the NoCommission purchase branch, is left as it is.